Several callers across the project refer to enum member names that the shared MT enums do not define, so the project does not compile. These include extra names for the dialog options, a nonstop-event menu entry, an always-open unlock condition, an "all currencies" top-bar set, and a default item state. The callers' names should resolve to sensible values without renumbering or changing the meaning of any existing member.

Today the dialog option flags only know AutoClose, CancelWhenTouchOutside, ChildDialog and their combination AutoCloseChildDialog. Other callers use Default, Cancelable, Exclusive, CannotClickNever and CannotClickBlocker. I can make these aliases of the existing flags rather than new bits, so no dialog behaviour changes. Default, Exclusive and CannotClickNever map to AutoClose, AutoCloseChildDialog and AutoClose, and the other two map to CancelWhenTouchOutside. The unlock-condition enum gets AlwaysOpen, which shares ChapterUnlock's value, for the same reason. The currency flag set gets All as the OR of every currency bit.

Two of the new names need real members instead of aliases. The item state enum needs Default, and I append it after Hidden so Unlocked, Collected and Hidden keep their values. The menu flags need NonstopEvent on bit 15, the next free bit after TicketMachine. The menu comment says a single bit only shows in Default if it belongs to the Bottom, Right or Left group, so I still need to decide where it goes. A test should check that existing members keep their values, that each alias equals its target, and that bit 15 does not collide with any other bit.